The sign-in view has no end-to-end coverage. I need a test showing that opening the login URL puts the window on the Login view. When the identity provider redirects to the program's scheme, the page should report the final redirect along with the reference URI and webview type, and the Login view should close. Exiting the webview from the page should also close it. Regressions in this flow would block sign-in.

The login flow runs through the console page. It calls ctxsNative.openLoginUrl with a start URL, a reference URI and a webview type, and it expects ctxs_exit_webview back with the final URL. Two things probably stop a test from driving it today. The browser view is not registered as a host object, so the page cannot call AuthmanliteLoginView.LoadURL the way a click or a form would. Also, Dazzle.Model's Invoke goes through DispatcherObject.Invoke, and under Mono the synchronous overloads are missing and no thread runs a dispatcher loop. I plan to register the browser under its friendly name with AddHostObject and to run the action directly on the calling thread. That matches what WPF does when the caller is already on the dispatcher's own thread.

The test should cover both exits. The first is a redirect through a logout URL whose post_logout_redirect_uri is the escaped ctxwinamloauth address. It should report "ctxwinamloauth://done/?code=1" with StoreRef and "idp", and afterwards the current view should no longer be Login. The normalised trailing slash is worth pinning down exactly. The second exit is external.obrotroExitWebview("closed"), which should report "closed" and also leave the Login view.